Several forms each open their own SQL connection by hand: they strip "Provider=sqloledb;" from the connection string, build a command, add named parameters one by one, and execute it. The booking form does this in two places, for the single-row update and for the batch audit update. The code is long and repeated, and changes to connection handling have to be copied into every form. The booking form should run these updates through the project's shared parameterized data access, like other queries already do. The rows should be updated exactly as they are today.

Today the save handler in frmBooking picks one of two UPDATE statements on NeedBooking based on intKind. Kind 1 sets Num and Remark. Kind 3 sets Saled=99, Remark, RDate and RPerson. For either kind it opens a SqlConnection on the cleaned strConStr and always adds four named parameters, @Num, @Remark, @Person and @ID, even when the statement uses only some of them. The batch handler does the same to set Saled=2 and RPerson for a comma-joined list of IDs. That hand-rolled connection block is what I want to remove. Other code already reads through ParamTable with positional @p0… placeholders. The matching execute path, ParamExecute, takes the SQL and the values in order, so I'll call it. In the password form its return value is treated as the affected row count.

The key detail is keeping the positional mapping stable. I'll always pass the four values in one order: Val(txtNum.Text), txtRemark.Text, gUserName & "" and intID. Each statement then names only the slots it needs. Kind 1 uses @p0, @p1 and @p3. Kind 3 uses @p1, @p2 and @p3. This mirrors today's behaviour, where all four parameters are bound whatever the statement. SQL Server should accept parameters that are bound but never referenced, though I need to confirm ParamExecute doesn't object. In the batch update, strID still goes into the IN clause by concatenation, as it does now. Only the person becomes @p0.

Once both blocks go, nothing else in this file should need System.Data.SqlClient, so I'll drop the Imports. Before doing that I'll check the rest of the file for any Sql* type. A test should cover three cases. Kind 1 must write Num and Remark for the given ID. Kind 3 must set Saled=99, Remark and RPerson from gUserName, with RDate filled. The batch action must set Saled=2 and RPerson on every listed ID and leave other rows untouched. The grid updates that follow should behave as before.